When a tenant record is opened for editing in the tenant list, the dialog does not load the tenant's floor, unit and room. Saving a simple edit, such as changing the rent status, can then lose or change the tenant's room. Editing a tenant should keep the room it already has, so that reports and the tenant list stay correct.

The test `FamilyMoveTenant_ShowInReports` is skipped, and the skip reason says it is an issue 6 follow-up: editing a tenant does not load its floor/unit/room. Near its end the test selects the tenant by 姓名, edits `Rent_Status` to "0" through `btnedit`, and checks for "保存成功！" and the new status. If the edit dialog leaves its floor, unit and room selectors empty, the save probably writes an empty or wrong `Room_ID` back into `U_Basic_Rent_Record`. The fix to the edit dialog has to be made separately. It still needs a look, probably in the page or script that fills the dialog from the selected row.

Lifting the skip is not enough, because the status check passes whether or not the room survives. So right after the status assertion I add one more: `Room_ID` for the tenant must still equal `roomId`, the room the test assigned earlier. That assertion goes before the delete step, so it reads the record the edit just saved and fails if the edit drops or changes the room.